The filter routines in clsFiltro still compare glbPlataforma against SGDB.ACCESS when they decide between the ODBC connect string and an empty one for the browse form. The platform is now probably expressed through a different enumeration, enuPlataforma. These checks should follow it so the class builds and keeps choosing the connect string correctly under Access and under other databases.

Right now, whenever parConsulta is true, each filter routine in clsFiltro checks whether glbPlataforma differs from SGDB.ACCESS. If it does, glbConnect takes the Connect property of the matching ODBC database object: glbDataBaseCPODBC, glbDataBasePAODBC or glbDatabaseMvtoODBC, depending on the routine. Under Access it is set to an empty string, and the comment says the database name is used instead. The problem is probably the name of the enumeration. The platform values now seem to live in enuPlataforma, with a member called Access, so the old SGDB.ACCESS references no longer match the type of glbPlataforma. I still need to confirm how glbPlataforma is declared.

I am replacing each reference with enuPlataforma.Access and leaving the condition and both branches exactly as they are. That way only the type name changes and the decision logic stays the same. I could add a local alias or a conversion so the old name keeps working, but that would leave two names for one concept. Every occurrence in this class uses the identical pattern, so I have to make sure I find them all. Other forms and classes that test the platform probably need the same update; a project-wide search for SGDB will show them. A test should set glbPlataforma to enuPlataforma.Access and then to a non-Access value, and check that glbConnect comes out empty in the first case and equal to the right ODBC object's Connect in the second.